In the player movement script, the velocity-application code uses a confusing local name, `loclocVel`, for what is really a world-space velocity. The skating region is also labelled with a garbled `Skat[eING}]`. Both should read clearly, as part of a wider cleanup of misspelled names, without changing any movement behaviour.

Where velocity is applied, the code takes the local-space `locVel` and passes it through `transform.TransformDirection`. It stores the result in `loclocVel`, then builds the final velocity from that result's x and z components and `rb.velocity.y`. The name suggests the value is still local, even though `TransformDirection` has already turned it into world space. That invites misreading, especially next to the comment saying vertical speed comes from physics. Renaming it to `worldVel` says what it is. I am not renaming `locVel`, because it truly is local and is probably used elsewhere in the class.

The `#region Skat[eING}]` label is just a typo, so `#region Skating` fixes it. Regions have no effect on compilation.

Both edits are purely cosmetic. The horizontal velocity still lags one step behind, as the existing comment notes. Since the new name is only used within these two lines, nothing else in this file needs to change. No behavioural test applies beyond confirming that the project still compiles.